In the line-reading loop of UnlockSocketServer, the 1024-byte read buffer is named `one`, which suggests a single byte and misleads anyone reading the code. Rename it so the name matches what it holds. Behaviour should not change at all.

The connection handler allocates a 1024-byte array called `one`. It passes that array to `stream.ReadAsync` with the per-line idle token, then appends the first `n` bytes to `buf` until a line is complete or `buf.Count` exceeds `MaxLine`. The name probably dates from a time when the loop read one byte per call. Now it reads up to 1024 bytes per call, so the name wrongly implies byte-by-byte reading. That can make someone misjudge how the `MaxLine` check or line splitting behaves when several bytes, or bytes past a newline, arrive in one read.

I'm renaming it to `chunk` and nothing else: same size, same `ReadAsync` call, same `AsSpan(0, n)` copy into `buf`. The array is a local, so its only uses are the declaration, the read and the append. No other code changes, and no new test is needed. Existing tests for line reading and over-length rejection should still pass unchanged.